The HTTPS settings mapping between the Sciter UI and the network settings model no longer lines up with the renamed EV-certificate filter modes and domain-list types in the shared models, so this mapping no longer builds. Bring it in line with the new names while keeping behaviour the same. Only the "listed websites only" mode is saved as a flag. "All except listed websites" versus "none" depends on whether the EV exclusions list is enabled.

Today the forward mapping sets FilterEvCertificates to true only when the UI mode is ListedWebsitesOnly. ExceptListedWebsites and Disabled both save as false. The reverse direction returns ListedWebsitesOnly when the flag is set. Otherwise it asks m_ApiClient for the FilterEVCertificate domain list and returns ExceptListedWebsites if that list exists and is enabled, or Disabled if not. The enum values and the list type have been renamed in the shared types, so these references break. The fix is a rename, not a change in behaviour: ListedWebsitesOnly becomes Selected, ExceptListedWebsites becomes All, Disabled becomes None, and the list is now EvExclusions. I keep the null-coalescing so a missing list still gives None.

The subtle part is that All versus None is never stored directly. It is recovered from the list's enabled state. So the list this getter reads has to be the same list the settings consumer toggles. That consumer currently enables HttpsStrictMode only for a Strict mode, so it must switch to enabling EvExclusions only when the mode is All, or the round trip silently falls back to None. The licence mappers reference renamed types too and need the same mechanical update. A test should round-trip all three modes, covering the list enabled, disabled and absent.